Loading a routing table from TSV text breaks when the text has empty lines, most often the blank last line after a trailing newline. Each blank line becomes a malformed entry. Blank lines should be skipped. Separately, Map5 is being serialized to XML like data, and it should not be.

FromTsv splits the input on '\n' alone and passes every piece through the tab split and Entry.FromArr. A file that ends with a newline, which is how most editors and writers save, produces a final empty string. That empty string becomes a one-element array containing an empty string, and Entry.FromArr probably either throws or builds an empty entry. The same happens for a blank line in the middle of the file. I want empty lines dropped, so I will pass StringSplitOptions.RemoveEmptyEntries to the split rather than filter afterwards. I will still split only on '\n' and still not trim. A line made only of '\r' or spaces is not empty, so it is kept. That matches the existing "no trimming" rule, and I will update the comment to say non-empty lines. A test should load input with a trailing newline and with a blank line in the middle, and check that the entry count matches the real lines.

In the same class, Map8 has [XmlIgnore] but Map5, the dictionary right below it, does not. Both look like derived lookup maps. Leaving Map5 without the attribute probably makes XmlSerializer try to handle a Dictionary, which it cannot, so I will add [XmlIgnore] to Map5 as well.